Some code calls `ToString()` on values that are already strings, or creates objects only to overwrite them at once. This adds noise to the hallgatói adatok form and to related code. The code should be tidied so the intent reads directly, with no change in behaviour.

On the form, `tbx_kepz_hely.Ertek` is filled from `kepzesiHely.Rovid_nev.ToString()`. The row copy builds a fresh `DataTable` and then replaces it with `_adatok.Clone()` on the next statement. The empty table is thrown away unused. I will declare `_dt` directly from `Clone()` and keep the `ImportRow` of the single row. For the training place, I will assign `Rovid_nev` without `ToString()`, but only after confirming it is declared as a string; if it is not, that call is not redundant.

Dropping `ToString()` on a string is not quite neutral. A null `Rovid_nev` would have thrown before and will now reach `Ertek` as null. I still need to check that the textbox's `Ertek` setter accepts null, or that `Rovid_nev` is never null. The same cleanup runs through other files, such as the table-name SQL building and the control name reads. Those should be checked in the same way.

A test should load a record and check that `tbx_kepz_hely` shows the institution's short name. It should also check that the copied table has the same columns as `_adatok` and exactly one row with the edited values.